Several identifiers in the software update code have garbled names built around an unclear "solleDex" fragment: the portable product interface, its accessor, product list and update session methods, the BLE product locals, and the connector and case types. They are hard to read, hard to search for, and they leak into log text such as the warning when a product is not portable. Every one of these should get a clear name based on "Product", consistently across the whole solution, with no change to what the update, reconnect or update-check flows do.

In the update task, OnExecuteAsync checks whether parameters.Product implements IPortablsolleDex and has a non-null SoftwareUpdate. If so, it calls RunUpdateWithRetryAsync, passing the target version or null. If not, it logs "Failed during setup - Product is not IPortablsolleDex". Further down, the task calls GetPortablsolleDex to get the BLE product and decide on combined Syrotec OTA. On SoftwareUpdateResult.SuccessfullyUpdated it calls UpdatsolleDexInfoAsync and RemovsolleDexFromUpdatableList. Nothing here is broken at runtime. The problem is only the names: they are unreadable, and it is unclear what the fragment in them is supposed to mean.

I am renaming all of them to "Product" forms: IPortableProduct, GetPortableProduct, UpdateProductInfoAsync, RemoveProductFromUpdatableList, and blePortableProduct for the local. These are interface and member names declared elsewhere, so a rename in this file alone would not compile. The declarations and every caller have to change together. That includes ReconnectAfterRebootTask, PortableAudioProductUpdateChecker (the case field becomes _caseProduct with type IRalvinexCaseBleProduct, plus AddOrReplaceProductUpdateCheck and UpdateProductInfoSoftwareVersionIfNeededAsync), and SyrotecBackgroundSoftwareUpdateManager with IPortableProductConnector and its PortableProduct accessor. I am doing a straight rename rather than adding new names next to the old ones or wrapping them, because keeping both would leave the garbled names searchable and in use. I still need to check for any reflection, serialization or DI registration that refers to these names by string, and any XML doc or comment that mentions them.

The one visible behavioural effect is the warning text. It will read "Product is not IPortableProduct", so anything that matches on the old log text needs updating. The pattern checks, the null-conditional call to SupportsCombinedOTA, the retry entry points and the ordering inside the success branch all stay exactly as they are. Only identifiers change. The comment in the update checker that refers to the case field also needs updating, so that it names _caseProduct.

For verification, the solution must build with no leftover references to the old fragment anywhere. Existing tests should pin down that behaviour is unchanged. A product not implementing IPortableProduct, or implementing it with a null SoftwareUpdate, should only log the warning. A successful update should call UpdateProductInfoAsync and then RemoveProductFromUpdatableList with the same productInfo. The combined Syrotec path should still be chosen only when the BLE product reports combined OTA support. Test mocks written against the old interface names will probably need renaming as well.